The submarine's handling of the Wake fixed point uses its map coordinates written out as raw numbers in four places: target snapping, the new-contact check during time warp, the arrival check, and the relocation on arrival. Midway already reads its position from shared constants. Because Wake does not, moving or correcting its coordinates means editing every copy by hand, and missing one would leave the game disagreeing with itself about where Wake is. Wake's position should come from one shared definition, as Midway's does, with no change to in-game behaviour.

Today the Submarine class treats Wake like Midway in four spots, but with literals. When a target sector is chosen, a target within 30 units on both axes of 284.10367, -195.05455 snaps `_mapTargetPos` to that exact point. In the time-warp contact logic, a random new contact is only considered when `_mapPosition` is more than 100 units from both Midway and Wake on at least one axis. The arrival check stops travel when both `_mapPosition` and `_mapTargetPos` are within 30 units of Wake. Arrival then resets wind, switches to the bridge view, calls `repairAndReload`, and pins `_mapPosition` to the same literal pair. Midway in the same code uses `Constants.MIDWAY_POSITION_X` and `MIDWAY_POSITION_Y`.

The problem is duplication. The same two floats appear in six places, and the y value appears in two forms. The comparisons write `y + 195.05455f`, while the assignments write `-195.05455f`. That sign flip is easy to get wrong when the position is edited. A mistake would split snapping from arrival: the submarine could snap to a point that the arrival check never sees as Wake, or see contacts spawn right at the base.

I want every use to read from Constants, in the same shape as the Midway lines. I'm not adding a helper such as an "is near Wake" method. The three proximity checks use different thresholds (30 and 100) and different combinations. The Midway code beside them is written inline too, so matching that pattern keeps the two bases easy to compare. Nothing else in this class needs a new abstraction for this.

The sign is the main edge case. Each `+ 195.05455f` has to become `- Constants.WAKE_POSITION_Y`, and that is only the same result if the constant holds the negative value -195.05455. So I need to check that Constants already defines `WAKE_POSITION_X` as 284.10367f and `WAKE_POSITION_Y` as -195.05455f, with those exact values and that sign. If the y constant were stored as positive, every Wake check would silently move to the mirrored point. Constants is probably shared with other classes, so I'll also search the project for any other hardcoded copy of these numbers that should read from it too.

A test should pin down that behaviour is unchanged. A target sector within 30 units of the Wake point, on both axes, should snap `_mapTargetPos` to exactly the constant pair. A point just outside on y, tested on both the positive and the negative side, should not snap. Arrival should set `_mapPosition` to that pair, and a position within 100 units of Wake should suppress the new-contact check. Comparing these results against the old literal values confirms that the sign handling is right.